The head-start test only checks that a magnet is picked up at the start of a run. It does not cover the other power-ups placed on the track. Picking up a multiplier or sneakers should start their timers and raise the jump. Collecting sneakers should not add to the stored sneakers count, because that count belongs to the paid high jump.

Today the test places a magnet 8 units ahead and waits 0.5 seconds. It then only asserts Runner.magnetPowerUp. A run with several power-ups close together is never tested, so a multiplier timer that fails to show, or a sneakers pickup that never raises jumpSpeed, would go unnoticed. I want to place a Multiplier at 12 and Sneakers at 16, and lengthen the wait to 0.6 seconds so the runner reaches all three.

The test should then check three things. Runner.timemg should be between 9 and 10, showing the magnet timer counting down from its start. "MultiplierTimer" should appear in game.Show(). Runner.jumpSpeed should be 1600.

Later the test clicks HighJump and already expects 1600. There I also check that Pref("Sneakers") is 0. That makes sure a sneakers pickup on the track does not leak into the stored purchase count and is not confused with the paid high jump. Other files probably change to make these pickups behave this way, and those changes still need a look.